After a permanent mission's reward is claimed on the mission screen, switching to the daily tab and back to the permanent tab makes that mission look unclaimed again. The received state should survive tab switches so players don't see a stale, claimable-looking entry.

In MissionUIPresenter, on a successful claim the code builds an already-received version with ToAlreadyReceived(item.UIItem) and passes it straight to container.SetItem. The Item wrapper still holds the old uiItem, which is readonly. A tab switch probably rebuilds the rows from those stored UIItems, so the claimed row returns to its unclaimed look. I'll make uiItem mutable and add a setter on UIItem. The claim path then stores the converted item first and sets the container from that same stored value. Updating only the container's row, without the model, would just bring the bug back on the next rebuild.

The test claims a permanent mission, then clicks dailyMissionsTab and permanentMissionsTab and advances a frame. It asserts that the first permanent row's receivedButton is active. Whether the claimed mission always ends up at index 0 after the rebuild still needs checking against how order is sorted. Reloading the "Mission" screen afterwards covers the server-fresh path separately.